The daily bonus code uses misleading local names. In CheckForDailyBonus the stored claim timestamp is held in a variable called currentTime, which reads as "now". GiveDailyBonusReward copies the reward type into a local only to switch on it. I want this cleaned up so the code reads correctly, with no change in behaviour.

CheckForDailyBonus reads DailyBonusClaimTime from cMasterPrefs into a local named currentTime and passes it to GetRemainingTime. If the remaining time is zero or less, it opens the bonus dialog. The value is the stored claim time, not the current clock, so the name suggests the wrong meaning to anyone checking the timing logic. I'll rename it to claimTime. In GiveDailyBonusReward, the rewardType local is assigned once and used only as the switch subject, so switching on model.Type directly is clearer.

This is the same naming tidy-up going on elsewhere, such as flag becoming isActive or isSpinWheelOpen. I'm only renaming and inlining a local here. Changing the comparison or moving the check into GetRemainingTime would change semantics, and that isn't wanted. Both names are local, so no callers change. A test only needs to confirm the dialog still opens when the remaining time is zero or negative, and that each reward type still routes to the same case.